On the Spending Account screen, the account list and its buttons can drift out of place next to the main window's task pane when Windows uses a larger font or DPI setting. Also, while no entry is open, the detail fields appear greyed out and hard to read. The list should stay beside the task pane at any scaling, and the fields should remain readable but not editable.

The grid and the New/Edit/Enter/Cancel/Delete buttons are moving into one anchored container placed at the old grid position. FrmMain scales its own controls to the font when it is built, with AutoScaleMode.Font. Probably this screen's controls end up inside that layout without getting the same treatment. So in the constructor, after InitializeComponent, I scale the container by CurrentAutoScaleDimensions over the 6×13 design base. At the default font the factor is 1 and nothing moves. At larger settings the container grows and shifts like FrmMain's controls and keeps its place beside the task pane. I still need to check whether the form's own autoscaling also reaches the container, because that would scale it twice.

Today EnableControls sets Enabled on every control in Inputs. A disabled TextBox draws grey text and cannot be selected, which is poor for a screen that mostly shows stored values. I set ReadOnly = !enable on TextBoxes instead. Other inputs, such as cmbSpendingType, still toggle Enabled, since a ComboBox has no real read-only mode. A test should check that after load the text boxes are enabled but read-only, and that they become editable after New or Edit.